A numeric constant mapping value such as "-2[{dot}]5" should set the negative-number flag the same way on every machine. Today the result depends on the host's regional settings. On locales that use a comma as the decimal separator, the value is misread or the mapping throws.

Right now the code strips the quotes from elementField.Value and decodes the text with DecodeMappingValueText. It then hands the result to Convert.ToDouble with no format provider, so the parse uses the current thread culture. The encoded "[{dot}]" decodes to a period, so "-2.5" comes out. Under a culture whose decimal separator is a comma, Convert.ToDouble either throws or reads the period as a group separator. In the second case IsNumberNegative can still come out right, but only by accident, and the behaviour is fragile. The fix is to pass CultureInfo.InvariantCulture, which means adding the System.Globalization import. I'll also correct the comment so it says the parse uses the invariant culture.

The returned "constant(...)" expression keeps the encoded text, so it doesn't change. A test should set the thread culture to something like de-DE and check two things. First, "-2[{dot}]5" sets IsNumberNegative to true and does not throw. Second, a positive decimal leaves the flag false.